The report formulas that sum an account's debit or credit amounts for one accounting period do not give usable numbers. One variant leaves out plan type '10' rows and the other does not. Their filter on the period date column kjyfq relies on month and year functions, which the in-memory table filter does not support, so these cells come out wrong or fall into the error path. Each formula should return the sum of jc or dc for the given account code, year and month. The existing JHLX rules of each variant must stay as they are.

Both period-amount branches call Compute on defaultSumDataTable. Depending on whether strFX is the debit label 借发生额, they sum jc or dc, and they filter on kmbm, month(kjyfq), year(kjyfq) and, in the first variant, isnull(JHLX,'')<>'10'. DataColumn expressions have no month or year function. The filter can't be evaluated, so every call probably throws and ends in the catch block. That is the root of the broken period figures.

The period column kjyfq probably holds dates as text starting with yyyy-MM. The company business date in BRITEZA.Common uses that same form, yyyy-MM-dd. So I match on a prefix instead: kjyfq like 'yyyy-MM%'. I zero-pad the month with {0:00}. Without padding, period 1 would build '2023-1%', which matches October through December instead of January. The expression language offers CONVERT and SUBSTRING, but a prefix LIKE is simpler and clear enough. If kjyfq turns out to be a real DateTime column, LIKE won't work on it, so I still need to confirm the column's type where defaultSumDataTable is filled. The other conditions stay as they are: the kmbm comparison, the JHLX exclusion with isnull in the first variant only, and the trimmed strFX check in the second.

I'm changing the using directives in the same pass. Pub.Class and BRITEZA.Report go, and BRITEZA.Common comes in, since company and date helpers now live there. I still need to check that nothing left in this file depends on the removed namespaces.

A test should build a small table with rows dated '2023-01-05', '2023-10-20', '2023-12-31' and '2024-01-02' under one kmbm. Period 1 of 2023 must pick up only the first row, which guards against the 1/10/12 mix-up. Year 2024 must not pick up 2023 rows. For the first variant, a row with null JHLX should count and a row with JHLX '10' should not. The second variant should count both. Each test should check both the jc and dc branches.